When the menu is disabled, the logo in the menu keeps showing in full colour, so the user gets no visual hint that the menu is unavailable. The logo should appear grey while the menu is disabled and return to colour once the menu is enabled again.

Right now the Mode property setter only stores the value. DisableEverything and EnableEverything toggle IsEnabled on individual menu commands such as Download_Menu, Upload_Command and Import_Command, but they never touch Mode. As a result, nothing ties the disabled state to the logo. The logo control now paints itself as a background brush and exposes ShowGray, which swaps between the colour image and a grey one.

The cleanest hook is the Mode setter itself. I'll call LogoImage.ShowGray(value == MenuMode.Disable) there, so every route that changes Mode keeps the logo in sync. This is better than calling ShowGray directly from DisableEverything and EnableEverything. Then I have those two methods set Mode to MenuMode.Disable and MenuMode.Normal, which also keeps Mode accurate. Setting Normal covers the re-enable case. Any other MenuMode values probably leave the logo in colour. A test should check that the logo background is grey after DisableEverything and back in colour after EnableEverything.